The main form's code carries a lot of small clutter that makes it harder to read and draws compiler warnings. Several click handlers copy the window handle into a throwaway local before opening a link. Checkbox-driven enabling uses "condition ? true : false" instead of the boolean itself. Two locals are computed and never used. The About handler builds a new form only to overwrite it at once. I'd like this tidied so the code says what it means, with no change in behaviour: the same links open, the same controls enable, and the same About window appears.

This is a cleanup of the main form class, and the rule I'm holding to is that nothing a user can see changes. Every link handler (notify_BalloonTipClicked for the RESTOCK and ELAPSED modes, KadoaterycomToolStripMenuItem_Click, and OpenNeopetsLink) does the same thing today. It copies this.Handle into a local IntPtr named handle and then passes handle.ToInt32() to ShellExecute. The local adds nothing. In the balloon handler it is also declared twice, once in each of the first two branches of the if/else chain, which is legal but noisy. I'll pass this.Handle.ToInt32() straight to ShellExecute. Reading Handle once inline is the same as reading it once into a local, so the property access and the arguments stay identical.

The enabling logic in chkEnableAlerts_CheckedChanged and SetPendingEnabled writes expressions like chkEnableAlerts.Checked ? true : false. Checked is already a bool, so the ternary is an identity. I'll assign Checked directly to each control's Enabled. That covers chkRestockAlert, chkPendingNotification, lblPending, updnPendingTime and chkMinutely in the first method, and updnPendingTime and lblPending in the second. cmdApply.Enabled = true stays where it is.

There are two dead locals. In the pending-notification branch, i_secondsPending is computed as Convert.ToInt32(updnPendingTime.Value * 60) and never read. The condition that follows compares i_minutesSinceLast with updnPendingTime.Value directly. In the time-sync block, hour is set from dt.Hour and never used, because the new DateTime takes dt.Hour itself. Before I delete i_secondsPending I want to be sure the conversion has no side effect that matters. Convert.ToInt32 on a decimal could in principle throw on overflow. The value comes from an up-down control, so it is probably bounded well within int range, and that conversion never takes part in the decision anyway. I'm comfortable dropping both locals. The blank lines around the pending check can stay. They are only whitespace.

The About handler does new Form() and then immediately overwrites that reference with My.MyProject.Forms.frmAbout. The first form is never shown and is left for the garbage collector. I'll declare the variable with the frmAbout instance directly. I'm deliberately not changing how the About form is obtained, for example by switching to a fresh frmAbout per click. The My.MyProject.Forms accessor probably hands back a default instance, and whether repeated clicks reuse one window is existing behaviour I don't want to change as part of a tidy-up. Show(this) stays as it is.

I'm also leaving the string comparisons through Operators.CompareString alone, even though plain string equality would read better. The false argument makes the comparison case-sensitive, which is ordinary ordinal-style equality for these literals, but that is a separate change and not needed to remove the warnings. Nothing outside this file needs to change: no signatures, fields or the ShellExecute declaration are touched.

For verification, the tests should pin down behaviour rather than structure. Toggling chkEnableAlerts must flip the Enabled state of all five dependent controls to match it and enable cmdApply. Toggling chkPendingNotification through SetPendingEnabled must enable or disable updnPendingTime and lblPending to match. The pending-restock timing must still trigger only when i_minutesSinceLast reaches updnPendingTime.Value, and either chkMinutely is checked or the two values are equal. Clicking the balloon in each mode, and each link menu item, should still open the same address, and the About item should still show the About form owned by the main form. A clean build should show the unused-variable warnings gone.